The doc comments in the ambient scene controller point readers to outside documents, such as "(PRODUCT.md Visual direction)" and "(spec)". Those references are not a stable or useful guide for someone reading the code. The comments should stand on their own and describe the behaviour directly.

The class summary on AmbientSceneController opens by calling the home surface "The One Ambient Scene (PRODUCT.md Visual direction)". The RoofedHouse summary says the skyline house must "still read as a house (spec)". These parentheticals send the reader to other documents instead of explaining anything. If those documents move or change, the pointers stop being true, and the sentences read fine without them. So I am dropping the parentheticals and keeping the rest of each comment as it is. That means the description of the circadian composition, the pure-function palette via AmbientScene.PaletteAt, and the body-plus-quantised-roof description all stay.

This touches comments only. No behaviour changes, and nothing needs a test. I will reflow the RoofedHouse summary so the comma sits where "(spec)" was. Other files may carry similar document references, and they would probably deserve the same cleanup, but that needs a separate look.